The Android version helper in Lime.Unity.Common wraps several generic static-field reads in casts to the type they already return, such as an int read cast to int and string reads cast to string. These casts are noise that trips analyzers and hurts readability. The properties should read cleanly, with behaviour unchanged.

In this helper, SDK_INT reads its value with GetVerInfo().GetStatic<int>("SDK_INT") and casts the result to int. RELEASE and BASE_OS do the same with GetStatic<string> and a cast to string. The generic argument already fixes the return type, so each cast converts a value to its own type. It does nothing at runtime and only adds clutter that analyzers flag as a redundant cast.

I'll remove the three casts and keep everything else as it is. The try/catch around the SDK_INT read stays, and so does its caching into _SDK_INT. RELEASE still throws when the Java class can't be created, as its comment says, and BASE_OS keeps its current behaviour. Since the types don't change, callers and the fallback paths see nothing different. No other files are being touched, so this helper is the only place to check for similar casts. No new test is needed; existing coverage of these properties should pass unchanged.